When this GeneXus program is invoked through its execute entry point with a mode and a block key (source, municipality, locality, region, block), the values passed in are lost. The web parameter parsing runs afterwards and overwrites them with whatever the request query string holds, which is usually empty. The screen then loads the wrong block or none at all. Callers of execute should see the block they asked for, and plain web requests should keep working as they do now.

The execute method stores its arguments into Gx_mode and the AV18CveFte, AV19CveMun, AV20CveLoc, AV21Region and AV22Manzan variables, then calls executePrivate. The comment there says the key is stored first so that webExecute and its load steps see the requested block. Further down, in the branch that reads web parameters, the code assigns Gx_mode from gxfirstwebparm and fills the key from GetNextPar, converting region and block to short. Nothing tells that branch whether execute already supplied the values, so it always overwrites them. For a programmatic call there are probably no request parameters, so the key ends up empty or zero.

My fix is a private bool field, entryPointCalled. execute sets it before calling executePrivate, and the parameter-parsing block runs only when it is false. The rest of that branch, such as the lbl*_Name assignments, still runs either way. I considered reordering so execute assigns after parsing, but parsing happens inside executePrivate, so a flag is simpler. It defaults to false, so plain web requests keep parsing the query string. It is probably worth checking whether any other entry point (an overload or a submit path) assigns these variables and should also set the flag. A test should call execute with a specific key and mode and assert the grid loads that block. A second test should send a web request with parameters and confirm they are still honored.